The named-pipe link between the e-invoice extension and its host does not behave correctly under Mono. Waiting for a client connection does not stop when the wait is cancelled. After the other side sends a null message, the read loops keep running while the pipe still reports as connected. Pipe security setup assumes Windows. I want the same IPC to work on Mono as it does on Windows, so that document submission, TIN search and document cancellation still reach the host there.

The pipe rework for Mono is mostly in the pipe client and server classes. There, a null message from the other end marks end of stream and stops the read loop. Waiting for a connection gets an extra cancellable wait on top. Pipe ACLs are skipped when the platform is not Win32NT. As part of that rework, the payload parameter of the host's SendMessageAsync is being renamed to messagePayload. This file calls SendMessageAsync in three places, for SubmitDocumentRequest, SearchTinRequest and CancelDocumentRequest, and each passes the payload object as the named argument payload:. Those calls stop compiling once the parameter is renamed, so each one has to use messagePayload: instead.

I could drop the name and pass the payload by position. I'd rather keep the named argument. The object initialisers are long, the name makes the call easier to read, and it guards against the argument landing in the wrong slot if the signature changes again. Nothing else in these methods changes: the TaskCompletionSource wiring through pipeClient.OnMessage, and the payload fields such as WorkspaceOrgId and SubtenantExternalRefId, stay as they are. Other callers of SendMessageAsync that use the old name still need a look. A test should confirm that each of the three requests still delivers its payload and completes its response task. It should also confirm that a null message ends the loop without hanging, and that cancelling the connection wait returns promptly on Mono.